Two problems in the Android map renderer. When live traffic is switched on, the road-works markers are drawn onto the Baidu map from a background task rather than the main thread. Toggling traffic twice quickly can also start a second road-works fetch, because nothing is marked as loading until the first fetch succeeds. Separately, picking a bus line whose title has no "(" part, such as a tunnel line, crashes the lookup. Map updates should happen on the main thread, and road works should be fetched only once. Retries should still work after a failure, and such lines should open normally.

Right now, turning traffic on checks `_hasLoadRoadTrenchInfo` and, if it is false, runs `QueryRoadTrenchInfo` inside `Task.Run`. The flag is only set to true inside the success branch. So while the request is in flight, a second toggle sees false and starts another fetch. The existing comment claims that setting the flag before drawing prevents this, but the gap that matters is the network wait, not the loop. The loop also calls `mBaiduMap.AddOverlay` straight from the pool thread. The map belongs to the UI, so each overlay should be posted with `Device.BeginInvokeOnMainThread`. Other code already follows that pattern, for example the error display after a non-XML bus line reply.

I'll set the flag to true before starting the task, which closes the window during the fetch. Once the result arrives, I'll set it to `result != null && result.result == 0`. A null result or a failure code then clears the flag, and the next toggle retries, which keeps today's retry behaviour. Building the marker options can stay on the background thread. Only the `AddOverlay` call moves to the main thread, one post per marker. The comments need rewording, since two of them become false. Turning traffic off still leaves drawn markers alone, and I'm not changing that.

In the bus line path, `title.Split(new[] { '(' }, 2)[1]` throws when the title has no "(". The name part already handles that case, because `[0]` is always present. For `startStopName` I'll use an empty string when the title has no "(", and keep the `Substring(0, 3)` logic otherwise. I should probably check that the downstream lookup accepts an empty start stop name. The phone tests should show no off-main-thread warning for the road-works markers, and they should still draw the marker only once across toggles. They should also cover searching and picking a line without parentheses, then viewing its screen and going back without a crash.